Several club-member queries in the business rules class use misleading names. Range variables over `ClubMembers` are called `visit`, as if they were club visitor records. The variable holding a club id in `GetCurrentUserClubPagingTopics` is called `cmId`, and the result of the normal-member lookup in `GetIsNormalMemberByUserIdAndClubId` is the opaque `loa`. This makes the code hard to read, and visitor logic is easy to confuse with membership logic. I want these names to say what they hold, with a needless integer conversion dropped along the way. Behaviour must stay exactly the same.

The member-listing methods are `GetMemberListByClubId` (both overloads), `GetMemberAmountByClubId`, `GetToBeMemberListByClubId` (both overloads) and `GetToBeMemberAmountByClubId`. They all query `m_DataContext.ClubMembers` and name the range variable `visit`. Each one filters on `ClubId` and `ClubMemberTypeId`, using `<= m_3LevelMemberTypeId` for members and `== m_4LevelMemberTypeId` for pending members. They order by `JoinDateTime` and, where needed, join on `UserId` to `Users`. The class also handles club visitors, so a reader sees `visit` and reasonably assumes these queries touch visitor data when they do not. The name probably came over from a visitor query and was never adjusted.

I'll rename the range variable to `cm`, which matches the `cms` collections these queries build. There is a tempting middle option of renaming only where the query is longest, but then the same kind of record would carry two names in one file, which is worse than either. So I apply `cm` across every one of these queries. That includes the lambda forms in the two count methods, so the query-syntax and method-syntax versions read the same. The second query in each list method that takes an `amount` iterates `cms` and joins to users. It reuses the name `cm` there too, which is fine because the scopes don't overlap. `cm` also doesn't collide with the `clubId` parameter or the `cms` local.

In `GetCurrentUserClubPagingTopics`, `cmId` holds the club id of the current user's first membership. It is then compared against `tp.ObjectId` for club posts. `clubId` says that directly. The method has no parameters and already uses a local named `cm` for the membership query, so `clubId` shadows nothing there. The current code wraps the value in `Convert.ToInt32(cm.First().ClubId)`. Since the other queries compare `ClubId` straight against an `int` parameter, the column is probably a plain `int`, and the conversion only adds noise. I still need to check the generated entity type. If `ClubId` turned out to be nullable, plain assignment would fail to compile instead of quietly changing behaviour, so the compiler settles the question. Either way, the fallback when the user has no membership stays 0.

In `GetIsNormalMemberByUserIdAndClubId`, `loa` becomes `normalMembers`. The query matches on `UserId`, `ClubId` and `ClubMemberTypeId == m_3LevelMemberTypeId`, and the method returns true when the count is above zero. Only the name changes. I am deliberately leaving the `uc` range variable and the `Count() > 0` shape alone. Changing those would be a separate cleanup, and I want this pass to be obviously behaviour-neutral.

All of these names are local, so no callers or other files need to change. The public method signatures stay as they are. LINQ to SQL translates the expression trees the same way whatever the parameter is called, so the generated SQL should be identical. That means filters, ordering, paging through `Skip((pageIndex - 1) * pageSize).Take(pageSize)` and the `amount != -1` limit all behave as before.

For verification, the project has to build cleanly, which mainly confirms the `ClubId` type assumption. A test worth having checks, for a club seeded with members at various `ClubMemberTypeId` levels, that the member and pending-member lists and counts come back unchanged in content and in `JoinDateTime` descending order. A second check covers `GetCurrentUserClubPagingTopics` both when the current user has a membership and when they have none, so the fallback to 0 still applies. A last one should show that `GetIsNormalMemberByUserIdAndClubId` returns true only when the member type equals the third level.